When the player gets closer than the stopping band, this boss keeps walking left and can end up on or past the player. It should instead step back to the right until it is back inside the band from xw+1 to xw+2, so fights keep their spacing.

The movement block runs only while ataque, golpeado and caido are all false. In that block, the boss idles when x lies strictly between game33.xw+1 and game33.xw+2. Every other position falls into the else branch, which plays "Run" and steps left 0.1 per frame. That branch catches both "too far" and "too close", so a boss that is already near the player, or left of it, keeps walking further left. I'm adding a middle branch for the too-close case. It moves the boss 0.1 right per frame and sets corriendo, and it matches the same fix in the sibling enemy scripts. I'm writing it like those scripts, keeping their redundant "x < xw+2" test, so all of them stay consistent. The comment above the block needs to say the boss now steps right when close and left when far.

There is an edge case at the boundaries. At exactly xw+1 neither strict comparison holds, so the boss still falls through to the left step, and exactly xw+2 also moves left. This branch also plays no animation of its own, so whatever clip was last playing continues. The speed is still per-frame. A test should put the boss below xw+1 and check that x increases by 0.1 each frame until it enters the band. It should also check that x greater than xw+2 still decreases.